The client wrapper for the remote data service has accumulated small bits of noise that make it harder to read and review. A type check guards against a case that can never happen, one method stores its result only to return it, and the retry paths use "1"-suffixed names. I want these tidied so the intent is obvious, with no change at all in behaviour.

The parameter-normalising code near the top checks `Params is object[] && !(Params is DBNull)`. A value that is an `object[]` can never also be a `DBNull`, so the second half never changes the outcome. It only makes the reader wonder whether DBNull needs special handling. Dropping it leaves the same branching: arrays are cast straight through, and anything else, DBNull included, still falls to the wrapping path described in the comment. In the GenerarRMT wrapper, `intRes` is assigned and returned on the next line, so returning the call directly reads better and changes nothing. The FaultException handling around it stays as it is.

In the EjecutarSQL method, the retry code in the catch blocks reconnects through InicializaServer, casts pDataIN again, and repeats the call. It declares `arrIn1`, `data_Out1` and `intRes1`, probably to avoid clashing with the try block's names. Each catch block is its own scope, though, so the plain names `arrIn`, `data_Out` and `intRes` are legal there and make it clearer that the retry mirrors the first attempt. I still need to confirm that no method-level variable of those names exists, because that would cause a compile error. I am not pulling the duplicated retry into a helper. That would be a bigger structural change than this cleanup intends. Existing tests should pass unchanged. One check worth having is that a DBNull or scalar argument still gets wrapped into a one-item array, while an `object[]` passes through as is.